The code that resizes the copy groups is hard to read because of its variable names. `num` holds the requested group count. `item` is really a whole group. `iii` is a padding template. `BiaoTou` is only a second name for `beforeStr`. `iWithLength` is padding, `newCopyItem` is a new group, and the timer lambda's `e1` says nothing. The comments repeat those names, so they do not help either. I want names that say what each value is, with comments to match, so the numbering logic can be followed and safely changed later. Behaviour must not change at all.

The handler starts by reading two numbers from TxtNum and TxtStep. It rejects a count outside 1 to 30 and trims groups from the end of CopyItems. It then rewrites each group's first Bià from a base value and the step. Finally it appends new groups, each modelled on the group before it. The logic is fine, but the names fight it. `num` is the target group count. The foreach variable `item` is a group, and `item[0]` is its first CopyItem. Calling it `item` makes `item[0].Bià` read as if a single item were being indexed.

The code-building part is worse. `BiaoTou` is assigned straight from `beforeStr` and never changes, so it is an alias that makes the reader hold two names for one string. `iii` is the string TitleIndex returns. Its first character is the pad character and its length is the target width, so it is a pad template. `iWithLength` is the run of pad characters placed before the hex code. `newCopyItem` is a BindableCollection of CopyItem that becomes a new group in CopyItems. In the double-click timer, `e1` was probably chosen to avoid a clash with the outer handler's `e`, and it tells the reader nothing.

I am doing a pure rename rather than pulling the numbering into a helper. A helper would also help readability, but it changes structure and widens what has to be checked. Renaming is mechanical, and each substitution is easy to confirm. My choices are `count` for `num`, `group` for the foreach variable, `numberPad` for `iii`, `padding` for `iWithLength` and `newGroup` for `newCopyItem`. I drop `BiaoTou` and use `beforeStr` directly in both places it appeared: the TitleIndex call and the Substring prefix. Because `BiaoTou` only ever held `beforeStr`, removing it cannot change any value. The lambda argument becomes `tickArgs`.

Before committing to these names I need to check the enclosing scopes for conflicts. There must be no other local or parameter called `count`, `group`, `padding`, `numberPad` or `newGroup` in the method, or it will not compile or will shadow something. The same goes for `tickArgs` in the timer handler. `count` deserves extra care, because inside the loop body `itemPinlian.Sheets.Count` and `CopyItems.Count` are properties, not locals, so they are fine. I also need to rewrite the comments that mention `iii` so they describe `numberPad`, including the worked example, and keep the rest of each comment's wording as it is.

Every expression should be identical after the renames. The remove loop still runs down from CopyItems.Count while `i > count`. The append loop still runs while `i < count`. The Bià formula is still `baseBia + (n - 1) * step`, and the code is still `start + i` in hex. The pad is still `numberPad[0]` repeated `numberPad.Length - newCode.Length` times. Nothing outside this file should reference these locals.

For tests, I want the resize behaviour pinned before and after. Shrinking to a smaller count should remove groups from the end. Growing should append groups with the same names and numbers as today. One useful case is a pad template of "000" with `start + i` equal to 26, which should give "01a" in the new number. Bià values should count down by step from the first group. A count of 0 or 31 should still show the 1-30 message and leave CopyItems unchanged, and non-numeric input should still be reported by the catch and leave CopyItems unchanged.